When a user switches the tools screen to the manual entry forms, either to find a tool or to enter a reagent, the tool model still builds and returns a list of tools. Those forms show no list, so for these filters the model should return an empty list, as it already does for the preselection filters.

At present the tool model creates an AssetToolPreferenceFilter for the chosen filter. It returns an empty list of FulfilmentToolView only for MeasurementPointPreselection and MeasurementBatchPreselection. Every other filter falls through to the query, and that includes FindTool and EnterReagent. Those two are manual entry forms with no list, so querying for them does wasted work. It probably also lets whatever AssetToolPreferenceFilter.Create produces for them shape results nobody shows.

The smallest fix is to add FindTool and EnterReagent to the existing early return and widen its comment. The other option is to teach the filter-criteria builder about these filters, but these filters need no criteria at all. Create still runs before the check, so it still needs a look that it tolerates these filters. A test should switch the filter to FindTool and check three things: no alert appears, IsFindToolGridVisible is true, and the previous list does not break the later group loading.